An option argument in a verb definition cannot say what kind of value it takes, because "is an option" is itself one of the argument kinds. Options need to carry a real value kind (text, number, flag, path) while the command line and preview still put them after the positional arguments.

Today the command builder splits ArgFields by Kind. Anything whose Kind is not CliArgKind.OptionFlag counts as positional and is emitted in Index order. Anything whose Kind is OptionFlag, and is not IsVerb, is emitted afterwards in ArgFields order. Because being an option and the value type share one enum, a valued option ("--LongName value") cannot also be Text or Int. I am dropping OptionFlag from CliArgKind, so both filters must instead test whether the argument is an option, through the arg's IsOption, and leave Kind to describe only the value. Every other reference to OptionFlag, and every verb definition that used it, probably needs to move to IsOption too, and that still needs a look.

The ordering rules themselves stay as they are. A test should pin down several things. Positional arguments follow Index whatever order ArgFields holds. Options come after all positional arguments in ArgFields order. Options marked IsVerb are never emitted. A Flag-kind option gives only its switch, and only when checked. An Int or Text option gives "--LongName value", but not when its value is blank. An empty positional argument is left out of the command line but still appears as a <Name> placeholder in the preview.